When a firmware update sends DFU activate, the device resets and drops the connection, so the command often gets no clean reply. Today that gets reported as "DFU activate failed" and the update is aborted, even though the activation worked. A non-success status should only count as failure while the device is still connected.

Right now, after CommandDFUACTIVATE runs through ExecuteCommand, any CommandStatus other than STATUS_CODES.SUCCESS makes the code publish FIRMWARE_UPDATE_FAILED and return. The comment just above says we should disconnect after this command. The reset and disconnect can happen before a response arrives, and ExecuteCommand then probably reports an error or timeout status. So the expected outcome of activation is being treated as an error.

I plan to keep the status check and make the failure branch also require that the device is still connected (((Device)device).IsConnected) and that _deviceDisconnection.Task has not completed. Either signal means the device reset, so the flow should fall through to the usual post-activate handling. Skipping the status check entirely would hide real failures from a device that stays connected. The other DFU operation has the same check after DFU activate and needs the same guard. Tests should cover three cases: non-success with a disconnect should not fail, non-success while still connected should fail, and success is unchanged.